The test classes each carry their own copies of the same small helpers. There are casts out of Scene.Names for the player, rivals, buttons and UI objects, and the same opening moves repeat in each class: build the scene, type a name, confirm it, invest everything. Every class spells these a little differently (B, Press, the Player property, Notice), so the tests are noisy and drift apart. I want one shared set of helpers that every test class uses. The tests should read as play steps, without repeated casting boilerplate.

Right now the start-up tests cast lookups out of Scene.Names inline, for example (PlayerInformation)Scene.Names["Player"], (GameObject)Scene.Names["Greeting"] and (ButtonEvent)Scene.Names["NameConfirm"]. They reach managers the same way, as with Scene.Names["GroupManager"] and Scene.Names["TranslateManager"]. The ad, market and shop test classes each define their own private Player property; the ad class also has its own B, and the market class its own Press and Notice helper. Each also has its own founding routine: build the scene, step or run, type a name, call Player_ChangeName, sometimes invest all. The duplication is the problem, not any behaviour.

I am pulling these into a static class, Play, that test files import with using static. It holds a generic N<T>(name) lookup, B(name) for buttons, and Player, Company and Menu accessors. It also holds Notice, Found(seed, name) and InvestAll. I prefer this to a shared base class because xunit test classes are otherwise unrelated, and using static keeps call sites short. Managers that have a singleton move to Instance instead of the name table, as with GroupManager.Instance and TranslateManager.Instance. In this start-up test the Greeting, PlayerNameInput and NameConfirm steps stay explicit, because they are what is under test. I am not using Found here, since the test checks the greeting and candidates before naming.

Some details to get right. Found has to cover both the default name ("Ann") and the "Alice" that the shop tests use. MarketTests keeps its own Start, which picks a picture and opens the company tab with B("Company") and then Tab5 after Found. That Start has to stop clashing with Play.Found, so its local Found is renamed. Every class that defined B, Player or Notice must drop them, or the calls become ambiguous. The remaining test files still need a look. The tests themselves are the check: each should keep its assertions and still pass unchanged.